Several names in the vibeflash download steps are misspelled. The progress field on DownloadPercentInfo is `DownloadPrecent`. Other names use "Downlaod" or "donwload", for example HandleDownlaodSuccessStatus, CreateDownlaodAPKInfoInstance, DownlaodResult and m_donwloadControllersLock. These misspellings make the code harder to search and invite more copies of the typos. They should be spelled correctly everywhere, with download behaviour unchanged.

In this step, the download start code resets a DownloadPercentInfo with `DownloadPrecent = 0` and pauses the workflow. A comment says HandleDownlaodSuccessStatus resumes it. On DownloadStatus.Success, the status handler calls that method, which reports `DownloadPrecent = 100` and then resumes. The misspelling starts on the DownloadPercentInfo property itself, so renaming the property to DownloadPercent forces every assignment to change with it. Its ToString still formats as "Download percent:<percent>,Download speed:<speed>". Any other reader of DownloadPrecent needs a look, since a missed one will not compile. That failing build is the useful side of doing a real rename rather than keeping an alias property with the old name.

The private method renames are local to each step class. I rename HandleDownlaodSuccessStatus here and its comment reference. I also rename its twin and CreateDownlaodAPKInfoInstance in the other download steps, along with the static m_donwloadControllersLock fields, which are still the same static objects behind the lock in the status handlers. DownloadTaskItem.DownlaodResult becomes DownloadResult. The file header function lists must match the new names. A doc comment still saying "downlaod" can stay for now. No logic changes. A test only needs to confirm that 0 and then 100 are still output on "DownloadProgress", and that ToString text is identical.